When a user tries to add a product label beyond what the licence allows, the error message is always the same hard-coded English sentence, even for users running the application in another language. The message should appear in the user's language, like the rest of the interface.

The report-and-label creation path throws a BusinessException with a literal English string when the licence refuses another label for the product type. That text probably reaches the user unchanged, so it ignores the selected language. The project already has a localization layer, Languages.GetLocalizedString in Sydevan.Asms2.Localization, so I want to look the text up by a resource key there and import that namespace. I could instead translate in the UI wherever BusinessException is caught. But the message is composed here, and the catch site cannot tell one business error from another by its text. Resolving it at the source keeps this consistent with how other localized messages are probably produced.

I need to add a new key, errorMaxNumberOfLabels, to every language resource, with the English entry keeping the current meaning. I still need to check how GetLocalizedString behaves when a key is missing, so a forgotten language does not show a blank or raw key. The licence condition and the save that follows stay exactly as they are.

A test should run the limit case under a non-English culture. It should assert that the exception message equals that culture's resource text, and that under English the meaning of the message is unchanged.